In two-player games the two players' scores and pickups drift apart. A remote kill of the small add scores far less than a local kill of the same ship. Remote kills of the turret add and the final boss can spawn a drop twice. A weapon-change message that arrives before the connection handshake finishes is lost. The second player's laser ray also stays stretched toward its last target after they switch away from that weapon. A kill should score and drop the same way on both screens, early messages should be kept, and the ray should reset, so that both players see one consistent game.

The remote kill handlers treat the same enemies differently from the local kill paths. In EnemyAI_14Add, action 1 of KillShipNow adds 8 + difficulty, and a comment there admits that a local kill gives 35 + difficulty. In EnemyAI_12Add, action 1 scores and then calls AmmoSpawn itself, even though the parent already drops for that kill. EnemyFinalAI_0 calls AmmoSpawn in its action branches and again in Kill. Each of these pays the drop more than once, or pays too little score.

The fix is for each remote path to copy what the local path does, not to patch each handler's numbers. EnemyAI_14Add scores 35 + difficulty and drops once. EnemyAI_12Add scores 40 + difficulty and leaves the drop to its parent. EnemyFinalAI_0 leaves the drop to KillThis alone. I could compare with the local kill functions by eye, but a test is what stops the two paths from drifting apart again.

The new test, RemoteKillsScoreAndDropAsTheLocalKillsDo, enters the game with ToGame(-1) and turns on the enemy kinds 12, 10 and 1. It counts drops through DropSpawn's private enemyCount field, which it reads by reflection, so it needs System.Reflection. I am assuming AmmoSpawn increments enemyCount, so that field measures drops. That assumption still needs a check against DropSpawn. A 14Add kill should raise the score by 35 + difficulty and the count by one. A 12Add kill should bring the total to 75 + 2·difficulty while leaving the count unchanged, since its parent was not killed. Last, a boss kill with action 0 should add exactly one to the count, not two.

Two gaps in the existing two-player test need pinning as well. First, the opponent sends a weapon record (2,1) while we are still in the waiting room, before connecting. The test should assert that Mp.add becomes 1, so the early message is kept and not dropped. Second, the P2 laser should reset. The opponent switches to weapon 2, and I place a mine 20 units up and right of the Weapon5P2 ray. The test runs frames until Hit11 shows, with a cap of 30 so it cannot loop forever. Then the opponent switches back to weapon 1, and after one frame the ray's second position should equal the ray's own position. The matching runtime change is probably in Weapon5P2 or the remote weapon handler, and that still needs a look.

Edge cases include the boss threshold, which now fires at exactly zero health (healt <= 0). The tuple asserts compare score and drop count together, so a wrong drop shows up next to the score it came with.